The level list on the start screen has no test guarding how each level card shows its state. Every card should show the right state from saved progress and unlock data. That covers a finished-or-in-progress level with its percentage, the next level counting down to unlock, a locked level that explains itself when tapped, and a locked level further on. Without a test, regressions in the level-selection screen go unnoticed.

The tests today cover startup, playing, pausing and zoom, but nothing checks that each card in the level list picks the right state. I want one test that sets Data.Instance.UnlockLevel to 2 and NextLevelUnlockTime to five minutes ahead, and saves one found item ("1_cup") under UserLevelProgress0. It then opens the list through StartToLevelList. From the assertions I plan, card 1 should show State3 with "25%" in Progress_TMP. That probably means one of four items is found. Card 3 should show State4 with a countdown starting "还有04:", which fits the remaining five minutes being under five once the test runs. Card 4 should show State5, and card 8 should not show State6 at that unlock level.

Tapping Btn_State5 on card 4 should open the list's Tips object, and Btn_GoToLevel should close it again. To pin the other side of the State6 rule, I raise UnlockLevel to 7 and reopen the list, and card 8 should then show State6. I read each card's parts through its UIBase component so the lookups stay scoped to that card. The related play tests are being widened and next-level tests added at the same time, so this fills the level-list gap beside them.